The method that enables the restore and backup privileges on the current process token is hard to follow because its local names do not say which privilege each one holds. `adjPriv` carries the restore privilege, while `currTkPriv` and `backluid` carry the backup privilege, which suggests something about the "current token" that is not true. When an AdjustTokenPrivileges call fails, a reader has to trace the assignments to learn which privilege was involved. The variables should be named after the privilege they represent, and the behaviour must not change, so this code is safer to maintain.

Right now the method starts with a zeroed `tokenhandle` and looks up two LUIDs with LookupPrivilegeValue, one for SE_RESTORE_NAME into `luid` and one for SE_BACKUP_NAME into `backluid`. It fills two TOKEN_PRIVILEGES structures, `adjPriv` and `currTkPriv`, each with a PrivilegeCount of `SpLen` (1) and SE_PRIVILEGE_ENABLED. It then opens the process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY and calls AdjustTokenPrivileges once for each structure. A result of 0 from any of these calls raises a Win32Exception, and the message names the step and the privilege.

The problem is naming, not logic. `adjPriv` says nothing about which privilege it holds. `currTkPriv` reads like "current token privileges", as if it held a queried state, yet it only holds the backup request. `luid` and `backluid` are unbalanced and `backluid` is a truncated word. The existing comment already says each structure carries exactly one privilege, so the names should carry that pairing too. I'll rename them as pairs: `restoreLuid` with `restorePrivileges`, and `backupLuid` with `backupPrivileges`. Each LUID then visibly feeds its matching structure, and each AdjustTokenPrivileges call visibly lines up with its "registry restore" or "registry backup" error message.

The code also suggests an alternative: merge both privileges into one TOKEN_PRIVILEGES with a count of 2. I'm not doing that. The struct as declared holds a single LUID and attribute pair, and changing its layout or the P/Invoke signature would be a behavioural change. It would also undercut the comment about AdjustTokenPrivileges returning nonzero when it did not assign every privilege. I'm also leaving `tokenhandle`, `SpLen`, the buffer length argument of 1024, the order of the calls and every exception message exactly as they are. Behaviour, including the failure paths, must stay identical.

All the variables are locals, so the rename cannot reach outside this method. I should still search the rest of the method past the AdjustTokenPrivileges calls in case any of the old names appear later, for example in a cleanup or restore step. There is no logic change to pin down with a new test. Any existing test that exercises registry backup or restore through this service should still pass. A simple check is that the build succeeds and the method still raises the same Win32Exception messages on failure.